The two parameterised query methods in the Extensions data helper, ExecuteSQL and the one that fills a DataTable, each repeat the same steps: make a new OleDb connection from ConStr, open it, and bind the values to the `?` placeholders in order. If that setup ever needs to change, both copies have to be edited by hand and can drift apart. I want the setup defined once, with no change to how either method behaves for callers.

Today ExecuteSQL and the DataTable method both build the connection themselves. Each assigns a new OleDbConnection built from this.ConStr to this.Con, opens it, creates an OleDbCommand, and loops over _Values calling Parameters.AddWithValue("?", …) so the values match the positional placeholders. After that they differ. One calls ExecuteNonQuery. The other wraps the command in an OleDbDataAdapter and fills a table. I plan to move the shared part into a private helper that takes the SQL and the values and returns the ready command. Each method then keeps its own execution and cleanup.

The helper has to keep assigning this.Con and not use a local connection. Both callers still call this.Con.Close() afterwards, and I don't want to change that cleanup here, so the field is the simplest way to keep them working. Order of the values must stay exactly as now, because OleDb binds by position. The callers' try blocks keep catching exceptions from opening the connection, because the helper is called inside them. I'd rather not restructure the lifetime with using blocks in this step, since that would change behaviour beyond a refactor. A test should run both an update and a select with several `?` values and confirm the affected-row count and the returned rows are the same as before.